The MIPI clock/data deskew test procedure no longer compiles against the current ValiFrame framework. Many enumeration members it uses were renamed or regrouped in the framework: unit types, property visibility, calibration-table monotony, MIPI calibration types, log severities, procedure results, pass/fail column modes, and the scope source, trigger-sweep, clock-method and clock-setup enums. One namespace import also no longer applies. Sibling procedures in the MIPI and C-PHY families are being moved to the same API. The procedure should build and behave as before with the new names, so that the product family ships on one framework version.

Today the procedure declares its parameters with the old unit names: UnitType.UI for skew, SJ, SJ amplitude and eye width, Hz for jitter frequency, None and Percent for the attenuation factor and ISI percentage. It also sets visibility with Invisible and Visible, and marks both axes of the jitter-amplitude and eye-height calibration tables as MonotonyType.NonIncreasing. Further down it logs failures as Error, reports success as ProcedureResultType.Ok, uses PassFailColumnType.Able, and drives the scope with ScopeSourceE.Channel1, Channel2 and Expression1, DsoTriggerSweepE.Auto, TransitionType.PositiveAndNegative, FixedModeE.Div2 or Off, and two clock methods, OnChannelClockWithTriggStuff and OnChannelClockWithClockDelay. None of these names exist in the framework any more, so the file stops building. The neighbouring calibration files now use Time, Frequency, Voltage, UnitInterval and Percentage, so the new vocabulary is clear.

The job is to map each old member onto its new counterpart. It is not a redesign. Most mappings are one to one: UI becomes UnitInterval, Hz becomes Frequency, None becomes NoUnit, Percent becomes Percentage, Invisible becomes NotVisible, and a user-visible parameter becomes Editable. Error-level messages that abort the run become Critical. Ok becomes Passed, and Able becomes OneForAllY. The scope sources take the SCPI-style names CHANnel1, CHANnel2 and FUNCtion1, and the trigger sweep becomes AUTO. I also drop the TelbeRen.ValiFrame.Station import. Station is still used as a member, through Station.GetCalibrationTable, so the import is probably what no longer resolves. I still need to confirm that.

Some mappings are less obvious and need care. The MIPI calibration types collapse. ClkDataTiming and ClkDataTimingAppliedSinusoidalJitter both map to SJSingle, and ClkDataTimingEyeOpening maps to EyeOpeningJitter. So in the calibration check, the first calTable lookup and the jitter-amplitude table now read the same calibration. That check then reports a missing calibration for each slot, so this is worth a look. MonotonyType.Decreasing replaces NonIncreasing, but the comment still says "non-increasing". The lookups in ApplyValuesFromCalibration rely on that property, so I need to check that Decreasing does not reject plateaus in real tables. On the scope, both branches now use DsoClockMethodE.EXPlicit. Fixed mode becomes MAN in the 90k branch and AUTO otherwise, and the edges become CrossOver. The two branches used to differ in clock method, so I want to confirm that the fixed mode alone keeps the intended behaviour.

One condition changes its value, not only its name. The 20 MHz default jitter frequency below 2.27e9 now keys on MipiParBERTConfigE.M8195A instead of N4903B. The comment above it still names the N4903B. Either the enum was remapped or the comment is out of date. I should check the enum and bring the comment into line.

Other files move alongside this one. The MIPI jitter calibration files switch to the new unit names, the SerialBusFamily namespace moves, and the scope measurement setup takes an array of DsoMeasParTypeE. A new C-PHY EyeOpeningCalibration is written directly against this API. Any callers of the renamed calibration types in the calibration procedures also have to write tables under the same new keys, or this test will report them as missing.

For testing, the first requirement is that the file builds. Beyond that, a test should check a few things. Each property keeps its unit category and visibility after registration. The calibration check finds tables stored under SJSingle and EyeOpeningJitter. A passing run sets Result to Passed. The ParBERT-dependent default jitter frequency fires for the intended generator. An offline run of the scope setup should also confirm that the clock method and fixed mode reach the DSO driver without errors in both branches.